The scheduler log test hard-codes the prefix "sent at " and separately assumes it is 8 characters long when it cuts off the timestamp to parse it. If the prefix text changes, the test breaks in a confusing way, so the offset should follow the prefix automatically. The file also carries an unused LINQ import that should go.

The test writes "earlier\n" to IntelliTrackerLogFile.txt in the temp folder and calls LogWriter.SchedulerLog("sent at "). It then checks that the file has two lines and that the second starts with "sent at ". Finally it parses lines[1].Substring(8) as a DateTime and requires it to be within a minute of now. The 8 is simply the length of "sent at ", written as a bare number. Editing the prefix without updating it would make DateTime.Parse fail or read the wrong characters.

I'll put the prefix in one local constant, pass it to SchedulerLog, use it in the StartsWith assertion, and take the substring at message.Length. That way the three uses cannot drift apart, and the test still checks the same things: two lines, the prefix, and a recent timestamp. Nothing in this file uses System.Linq, so I'll remove that using. No production code needs to change.